The restored-game test breaks when the lobby's popup queue runs before the restore. An achievement dialog the lobby opened at start can sit over the restored game canvas and block play. Later, after leaving the result screen, other queued popups can come before the level-up dialog. The test should handle both cases and still verify the level-up, the coins and the push tag. It should also confirm the lobby carousel was fully filled while the game hid the lobby.

Right now the test waits for "screen _gameCanvas" after gameRestored and throws away what it returns. Then it goes straight to tapping letters. If the lobby showed _newAchievementDialog before the restore hid it, that dialog is probably still open over the game and gets in the way. The fix is to keep the string that WaitFor returns. If it contains "dialog _newAchievementDialog", the test clicks that dialog's CloseButton before touching the game. I'm closing that one dialog by name and not pressing back. Back over the game canvas might do something to the game itself, and the one popup I expect there is known.

The second problem is after "click _gameResultController/_backButton". The test waits for "dialog _levelUpDialog". The popup queue can put a new-content or achievement dialog in front of it, so that plain wait can time out. A shared helper in StartTests, WaitForPopup, waits for any of the three lobby dialogs. It presses back on the wrong ones, up to 5 times, then asserts that the target dialog is the one showing. The return value also lets me check that the lobby carousel was filled while the game hid the lobby, by asserting "button GameView(Clone)#7/_pressHandler" is present. That pins down that the lobby kept working in the background. The coin check (coins - 100 + 200) and the OneSignal level tag stay the same.